Under Mono, labels that use the subscript marker format wrongly: the marker text "ZZZ" is not removed, and the subscript font and character offset do not land on the intended text. On .NET the same code works. The labels should look the same on Mono as on .NET, with the marker gone and only the subscript styled.

Right now the label formatting calls texbox.Find for "ZZZM", for "ZZZ" plus the underscript, and for "ZZZ". It counts on each call to select what it found. It then sets SelectionCharOffset and SelectionFont, and finally clears SelectedText to delete the marker. On .NET, Find selects the match. On Mono it probably only returns the position, so every later step works on whatever selection was already there. The existing comment about "ZZZM" also depends on a miss leaving the selection alone, and that part has to stay true.

I'll add a small helper that calls Find, and on a hit selects iPos for sText.Length; on a miss it does nothing. This gives the same behaviour on both runtimes without checking which runtime is running. The order of the steps stays the same: deleting the marker still comes last. A test should check that the marker is gone and that only the subscript gets the underscript font, both when the subscript starts with 'M' and when it does not.